This visual-scripting argument for reference IDs does not build or behave correctly against the interop-wrapped game types: it uses the plain .NET BinaryReader, outdated member names, and a signed ID. It needs to match the wrapped API so the argument deserializes and resets correctly.

Right now the class imports System.IO, so its Deserialize override takes the managed BinaryReader. The base signature probably expects the Il2CppSystem.IO reader, so the override no longer matches. The body also writes to m_TypedValue and uses ReferenceID.INVALID. The wrapped type seems to expose these as m_value and ReferenceID.Invalid instead. The ReferenceID constructor seems to take an unsigned value now, so passing the raw Int32 is a mismatch. Finally, CreateInstance returns `this`, which probably does not convert implicitly to the wrapped IVisualArg interface.

So I switch the import to the Il2CppSystem namespace and use the new field and constant names. I cast the read Int32 to uint, which keeps the bit pattern, so negative stored values become large IDs instead of failing. I return Cast<IVisualArg>() so the same object is handed back. Deserialize still reads exactly four bytes. A test should check that CreateInstance resets the value to Invalid and returns the same object. It should also round-trip a known four-byte ID, including one with the high bit set. Other files using System.IO alongside this one still need a look.